At startup, TrendView stops its initialisation early unless Default.ini sits next to the executable. When that happens, the master status handler, indicator grid, receiver auto-start, update check and hotkeys are never set up. The startup guard should key on UserDefine.ini, the file the app actually depends on. The window tests should then need only UserDefine.ini in their working folder.

Right now the startup method takes the executable's folder, keeping the trailing backslash, and returns as soon as `System.IO.File.Exists(SourceFolder + "Default.ini")` is false. Everything after that guard is skipped: the master status handler, the indicator grid, receiver auto-start, the update check and the hotkeys. The entries read later are probably meant to come from UserDefine.ini, so keying the gate on Default.ini ties the whole startup to a file that is not the one being read. I'm switching the existence check and its explanatory comment to UserDefine.ini. I'm not adding a fallback that accepts either file, because that would keep the dependency on Default.ini alive. Whether anything else still reads Default.ini needs a look before I drop it.

The constructors of MainWindowTests and MainWindowJobsTests copy both ini files from the base directory into a fresh test root. They should copy only UserDefine.ini. That way the tests prove the window initialises fully without Default.ini, and a guard that still wanted Default.ini would show up as missing grid or hotkey setup.